Battle effect code is full of bare magic numbers. Steps end by setting the step to a literal 2, critical hits are recognised by comparing hitType to 2, and ailment slots are indexed by literal values. Readers have to guess what each number means, and a renumbering in one place silently breaks the others. The code should say what each value stands for, and battle behaviour should stay exactly as it is now.

In this hit-effect class, the dead-target early exit and the sub-step 99 finish both set step_.step to a literal 2. The vibration check, which runs only on critical hits, tests calcResult_.hitType == 2. The same bare 2 is used for "end" and for "critical", and nothing ties either one to its meaning. I'll switch these to casts from the existing named enums, (int)STEP.END and (int)HitType.ID.DMG_CRITICAL. I'm keeping the int casts rather than retyping step_.step or hitType, because the Step class and the calc result store plain ints, and retyping them would spread much wider. I still need to confirm that STEP.END really is 2 and DMG_CRITICAL really is 2 so behaviour can't drift.

I'm also dropping the unused dieEff1 local in the enemy-die branch. The CreateEffect call stays. The same cleanup applies across the other effect classes: step ends, the BattleCardBase NOP initial step, ailment slot loops bounded by AbnormalType.ID.MAX, the paralysis slot, and the fade delay tied to UIGameFader's renamed SKILL_FADE_TIME. A test should check that dead targets, critical shakes and step completion happen exactly as before.